The vessel risk scoring code picks which frequency-index slots to fill by checking a record's position type against names called Deep and Shallow. These names are misleading: "Deep" actually matches records built as ShallowWater, and "Shallow" matches DeepWater. Anyone reading the scoring code or its comments gets the water depth backwards, and any new code that trusts the names will give the wrong slots to the wrong records. I want the scoring code and the enum to use only the real DeepWater/ShallowWater names, with the current scoring results kept exactly the same.

In three places in this business file, each loop over vessel risks computes distance_Factor and then branches on vesselRisk.VesselPositionType. The branch that tests VesselPositionTypes.Deep copies FrequencyIndexCollisionShipToShip, FrequencyIndexPortCollision and the grounding slot from the record. The else-if that tests VesselPositionTypes.Shallow copies collision ship-to-ship, sets frequencyIndexPortCollision to 0, and fills the foundering, drift grounding and grounding-during-navigation slots. The explanatory comment above the first block repeats the Deep/Shallow wording.

The cause is in the domain enum. Deep and Shallow are not separate members. They are aliases declared as Deep = ShallowWater and Shallow = DeepWater. The doc comment on the enum says so directly: the Deep branch reads what the ShallowWater constructor fills. The code runs correctly, but the names say the opposite of the values they hold. A reader of the scoring code would conclude that deep-water vessels get port collision scoring, when in fact shallow-water ones do.

I could leave the aliases and just add comments, or rename the aliases to something neutral. Both keep two names for one value, and the confusion comes from that duplication. The direct fix is to write ShallowWater where Deep was tested and DeepWater where Shallow was tested, in all three blocks. I also rewrite the comment so ShallowWater records are the ones that fill the collision, port collision and grounding slots, and DeepWater records are the ones that fill the foundering and drift slots. Then I remove the two aliases and the sentence about them from the enum, so the mistake cannot come back. Since each alias equals the member I substitute, every comparison keeps the same value and the scoring does not change.

Removing the aliases only compiles if nothing else refers to VesselPositionTypes.Deep or .Shallow. I still need to search the whole solution, including tests, reports and any UI mapping, and fix those references the same way. The underlying numbers of DeepWater, ShallowWater and NotDefined stay the same, so stored integer values are unaffected. Anything that serializes or parses the enum by name still needs a look, though. With two names on one value, ToString could have produced "Deep" or "Shallow", and Enum.Parse could have accepted them. If such strings were ever persisted, they would probably stop parsing once the aliases are gone.

NotDefined matches neither the ShallowWater branch nor the DeepWater branch, both before and after this change. Whatever follows the else-if for such records stays as it is, because I am not touching it. I am also not changing distance_Factor, the fcd_coef scaling, or any of the zeroed cfb coefficients.

A test should build one VesselRisk through the ShallowWater constructor and one through the DeepWater constructor, run each of the three scoring paths, and check the slots. The ShallowWater record should carry its FrequencyIndexPortCollision into the port collision slot. The DeepWater record should have that slot at 0 and its foundering and drift values filled. Comparing the final scores against values captured before the rename would confirm that the behaviour has not changed.